Action items read back through VMsgActionItem come back incomplete: the action-specific fields are filled, but the general message fields such as Subject and CategoryId are left empty. Filtering the action-item lists and the site-visit lists by department IDs does not work either. Reading an action item should return its subject and category as stored. Passing department IDs to B_GetMessageActionItem or GetSiteVisitActionItem should return only the items whose category maps to those departments. Screens and reports rely on both.

IniActionItem fills an action item from a DataRow, but it only sets the action-specific properties: ActionID, ActionGrade, ActionMode and so on. It never runs the shared message initialisation, so inherited properties such as Subject and CategoryId stay at their defaults even though the query returns them. The fix is to call Init_Msg(pyDRow) first inside the With block. That fills the common message fields the same way other message types probably do, and the action-specific assignments that follow can still override anything they share. I would rather reuse Init_Msg than copy Subject and CategoryId by hand, because copying by hand would drift from the base class as fields are added.

For department filtering, the psDeptIDs parameter probably builds a condition on CM.DeptID. The action-item query (the one joining Message_Flow) and the site-visit query (the one joining B_ProjectSiteVisits) both lack any CategoryMapping join, so that condition has no table behind it. I'll add a LEFT OUTER JOIN on CategoryMapping CM, matching Msg.CategoryId to CM.CategoryID, to both queries. It has to be an outer join so unfiltered calls still return messages that have no mapping. One edge case needs a look: if a category maps to several departments, the rows will multiply.

Tests should pin down several things. Subject and CategoryId must round-trip through GetActionItemById and Message. The unfiltered lists must stay unchanged. With categories 7 and 8 mapped to departments 5 and 6, each filtered call must return only its own message. Updating an action must not write Message_History rows.